Several files in the PmBus protocol area pull in using directives for namespaces they no longer touch. The clutter hides what each file really depends on and ties them to assemblies they may not need. Trim these lists down to the imports actually in use.

This file, in the OBDEREN.PRINOMEX.Domain.Protocols.PmBus namespace, imports LT.Tasks.Core, Linear.Common.NumberLibs, Linear.Common.Core.ExtensionMethods, Linear.Common.CommonData, Linear.Common.Core, Linear.Common.UtilityClasses and Linear.Common.NumLibPrefs. As far as I can tell, the code in the file resolves nothing through them. The imports it does rely on are System.Reflection, the PropertyStuff namespaces, SmBus, PRINOMEX.Engine, Linear.Common.Interfaces and System.Runtime.Serialization, and those stay. The sibling files get the same pruning, and in one of them I shorten a fully qualified IChip, since Linear.Common.Interfaces is already imported there.

The risk is an extension method. A namespace like Linear.Common.Core.ExtensionMethods can be in use with no visible type name. The build is the real check, and I also need to see that no name becomes ambiguous or resolves to a different type once an import is gone. No behaviour should change, so the test is simply a clean compile with the existing tests still passing.